In the Teleta tower scene, examining the paperweight starts the teleport-actor sequence, and examining the crystal ball opens the conversation with Teleta. Each object should instead turn the player south and play its own examine lines, so that these objects stop setting off unrelated scene events.

Right now one trigger handler calls Relay_In_40. That starts the teleport-actor chain: the actor teleports, an animation plays, then switches are compared, leading to Relay_In_189 or a visibility change. Relay_OnTrigger_29 calls Relay_In_43, the Teleta talk, which is also the target of Relay_OnTrigger_42. The comments already warn about that shared target. The fault is wiring, not node logic. Editing Relay_In_43 or the teleport chain would also break the Teleta trigger and whatever else uses those nodes. So I only point each object trigger at its own entry: the turn-south node 400 for the paperweight, which goes on to lines 24, and node 403 for the crystal ball, which goes on to lines 30. I still need to confirm that 400 and 403 exist and chain that way.

The early return before each call stays as it is. Relay_OnTrigger_42 no longer shares its target, so its doc comment has to say it is the Teleta talk (43). I should also check whether Relay_In_40 is still reached from anywhere else, or whether the teleport chain is now orphaned. A test should fire each trigger and confirm the paperweight reaches 400 and then 24 without touching 40. It should confirm the crystal ball reaches 403 and then 30 without touching 43. It should also confirm Relay_OnTrigger_42 still reaches 43.